When a mesh such as an STL model or a triangulated point cloud is shown in the 3D viewer, the draw call asks OpenGL for three times as many indices as there are vertices, so most indices point past the end of the vertex, normal and texture buffers. The result is garbage geometry or a driver fault. This matters more now that these files open in the preview pane. Each triangle should draw exactly its own three vertices.

The mesh builder gives every triangle three unshared vertices, so each triangle can carry its own normal. The facet buffer is sized at (LIST_COUNT * 3) * 3 floats, which is three vertices of three floats each, and the texture buffer at LIST_COUNT * 3 * 2. The index array, however, is allocated with the same (LIST_COUNT * 3) * 3 length as the facet floats. The loop then writes nine consecutive values per triangle starting at counter, and the draw call passes indices.Length to DrawElements. That asks for 9 * LIST_COUNT indices, while only 3 * LIST_COUNT vertices exist. I am fairly sure the index size was copied from the float count. The fix is to size indices at LIST_COUNT * 3 and write i * 3, i * 3 + 1 and i * 3 + 2 from the triangle index i. Keying on i rather than counter means the indices no longer depend on how counter is advanced for the float arrays. I am keeping DrawElements with indices.Length instead of switching to DrawArrays, because the element buffer binding stays as it is. I will also correct its comment to three per triangle.

The edge indices are built separately and I am leaving them alone. A test should load an STL cube and check 12 triangles. It should also preview a point cloud, which gets triangulated, and confirm it draws without error. That exercises the index count against the real buffer sizes.